When the check that a test runs against a dialog fails, the failure surfaces inside a timer tick while the form is still open. An error box can then sit waiting for a click and stall the test run. A failed check should close the dialog first and then fail the test normally.

Today closeFormWhenOpen starts a Timer with a 10 ms interval. On each tick it looks for an open form of type T. When it finds one, it stops the timer, calls pWhileOpen on it, and closes it. All of this runs inside the Tick handler, which is driven by the message loop that pOpens is pumping, probably a modal ShowDialog. If pWhileOpen throws, for example because an assertion fails, the exception escapes from the event handler. Open.Close() is never reached, and the framework's unhandled-exception dialog probably shows up and waits for someone to click it.

I will wrap the callback in a try/catch, store the exception, and let Open.Close() run anyway. After the using block, once pOpens has returned and the timer is disposed, I rethrow it. Rethrowing with throw Failure resets the stack trace. I accept that because the message still reaches the test runner. A test should check that a throwing pWhileOpen both closes the form and makes the call to closeFormWhenOpen throw.